The OTP step in front of the loan and investment edit and delete pages is only cosmetic. Anyone who opens an edit or delete URL directly, or posts the form, reaches the record without entering a code. A code checked for one record or action also counts for any other. The POST handlers also crash when the submitted id matches no record. The edit and delete actions should only work after the right code has been entered for that exact action and record. Otherwise they should answer 403, and a missing record should give a 404.

Today each flow has three parts. A send action generates a code, stores it in Session["Otp"] and redirects to a VerifyOtpNN page. The verify action compares enteredOtp to the stored value and, on a match, redirects to the edit or delete action with the Id. The target GET and POST actions (EditCarDetails, DeletePersonalDetails, EditMutualDetails and so on) check nothing. They look up the record and render or save it. The redirect is the only thing tying them to the code, and nothing stops a direct request. In this controller the comparison has no null guard, so a session with no stored code and a request with no entered code compare equal. The stored code is also just a bare string, so it carries no record of which action or Id it was issued for.

The POST handlers call Find on the bound id and then go straight on with the result. A nonexistent LoanID or Id leaves `a` null, and the later field assignments or Remove call fail with an exception instead of a clean response.

I want the session to remember the purpose of each code. When a code is sent, OtpSentFor records the action name and Id. OtpTaken replaces the bare equality check: it requires a non-null stored code, a matching entered code, and a matching action and Id, and only then marks that pair as verified. OtpPassed is what every guarded GET and POST asks before touching data. On false the action returns HttpStatusCodeResult(403). These helpers are needed by several controllers, so they probably belong in a shared base, and I still need to settle exactly where. I also considered just checking in the target actions that Session["Otp"] is non-empty. That fails because it does not bind the code to one record or one operation, so an edit code could open a delete. A global filter attribute is another option, but the id comes from differently named parameters: Id, P.LoanID, C.LoanID, B.LoanID, B.Id and H.Application_id. An explicit call per action is clearer than teaching a filter all of those.

The POST guard has to use the id from the bound model, not anything in the URL. That way a form edited to carry a different LoanID is rejected. Since the pass is checked on both GET and POST, it must still be there when the form is submitted after the page renders. After the guard, each POST handler gets a null check on the Find result that returns HttpNotFound(). The same guard and null check go into the personal, car, business, home, education, mutual fund and stock actions across the sibling controllers. The verify actions there also switch from their own comparisons, some of which already had a storedOtp != null check, to OtpTaken. DeleteAccountDetails gets the same HttpNotFound check before Remove.

The action names passed to the helpers have to match exactly between send, verify and guard. That includes the existing spellings such as "EditBussinessDetails" and "DeleteBussinessDetails". A typo in one place would lock the user out with a 403 rather than fail loudly.

Tests should cover these cases:
- A direct GET or POST to each edit and delete action without verification returns 403.
- A wrong code, or a missing stored code with a missing entered code, does not redirect.
- A code sent for one Id and verified against another fails.
- An edit code does not open the matching delete action.
- After correct verification, GET followed by POST succeeds.
- A verified POST with an id that has no record returns 404 instead of throwing.